The DiagnosticsForm keeps the path of its diagnostic log in a field whose name, _kb4SDDiagFilePath, is cryptic and does not even match the log file it points to ("KB4SCDiag.log"). This makes the logging code harder to read and maintain. The field should get a clear, generic name that says it holds the log file path. Behaviour must not change.

Right now the form stores the log location in _kb4SDDiagFilePath. It is set when the gathering run creates the temp directory, combining gatherer.TempDirectoryPath with "KB4SCDiag.log", and an empty file is created there. writeLog then checks File.Exists on that field and appends a timestamped, tab-separated line, swallowing any exception. The name's prefix is unclear and its "SD" does not match the "SC" in the file name. The name describes an odd tag rather than the field's job, so I want to rename it to _logFilePath.

This is a pure rename inside a private field, so the only places to touch are the declaration, the assignment and File.Create call, and the two uses in writeLog. Because the field is private, nothing outside the class should depend on it. I still need to search the rest of this class for any other reference. I'm leaving the on-disk file name "KB4SCDiag.log" unchanged, since support staff or tooling probably expect it. Renaming the file is a separate decision. Nothing new needs a test. Existing behaviour still has to hold: writeLog does nothing before the file exists, and it appends timestamped lines once the file has been created.